The AI mistake rates and the interstitial ad cooldown are fixed in the build, so tuning how often AI opponents slip up or how long players wait between interstitials means shipping a new version. These should come from remote config, like our other live-tuned values. The AI rate formula should take its scale and floor from remote values, with the new defaults 0.1 and 0.2. The interstitial cooldown should start from a remote value, default 30 s. All other behaviour stays as it is: halving on failure, restoring on stage completion, and growing the cooldown by adIntervalChange.

Right now AIController computes _aiMistakeRate as (1 - AiPower/100) * DefaultAiMistakeRate + MinAiMistakeRate, using its own static fields. It does this in two places: at setup and again in the onStageCompleted handler. _formerAiMistakeRate is only (1 - AiPower/100). AdManager hard-codes the 30 s interstitialCooldown when it initialises the SDK. Because the AI rates are mutable statics, RaceTests has to implement IDisposable to save MinAiMistakeRate and put it back after each test. That is clumsy, and it ties the tests to in-process state instead of configuration.

I'll have both AI formulas read FirebaseController.DefaultAiMistakeRate and FirebaseController.MinAiMistakeRate directly, and have AdManager take FirebaseController.InterstitialCooldown. I could instead copy the remote values into the existing statics once they are fetched. That would leave two sources of truth and a timing question about when the copy happens. Reading at the point of use also means the stage-completion reset picks up the current remote value. The setup path and the onStageCompleted path both need switching, or a completed stage would quietly fall back to the old constants. The comments should quote the new defaults, and the Debug.Log should print the remote values.

In the tests I'll drive the remote values through PlayerPrefs and drop the Dispose dance. Engine.Reset probably clears that state between tests, which is worth confirming. The mistake-rate test should use distinctive values, a scale of 0.2 and a floor of 0.3, so AiPower 50 gives exactly 0.4 and can't be mistaken for a default. Fail should halve the pair to (0.2, 0.25). Then the test should push the AI past the stage end, assert that CurrentStage changed, and check that (0.4, 0.5) comes back. Running the engine for a moment first probably lets fail recovery finish. The ad test needs a FirebaseController on its GameObject, and a short cooldown of 5 s so it can advance by that amount.